The recent-hosts file drifts away from the hosts list. A saved host gets a stored id that is not its own, so removing it can delete the wrong entry, or two entries at once. Adding a host when the file is missing, or after clearing, silently drops it from the file. Clearing the list leaves the old hosts on disk, so they come back on the next start. The file should always agree with the list: each host stored under its own id, additions persisted in every state, and a clear that really empties the file.

Right now AddInHostFileNetworkItem and AddInHostFileSerialItem write the host_id attribute as _hostsList.Count + 1. This works on the assumption that the item is appended next and ids run densely from one. RemoveFromHostFile, though, matches nodes on the item's own Id. Those two numbers only agree by accident. Once anything has been removed, Count + 1 can equal an id that is still on disk, so two nodes share it and a later removal takes both. A host whose Id is, say, 7 while the list holds one entry is written as 2 and can never be removed by its real id. The root cause is that the file invents an identity instead of recording the one the item already carries.

The fix I want is to write hostItem.Id.ToString() in both add methods. The comment on Remove admits the list and file can get out of step. With the stored id now equal to the item's Id, the file side becomes consistent with what RemoveFromHostFile looks for. I'd rather not compute a "max id + 1" in the file either. That is still a second source of truth, and the loader probably reads host_id back into Id, so reloaded items should keep the id they were added with. I still need to check that the load path really does that.

The second problem is the missing root. When DocumentElement is null, for example after loading a missing file or after Clear, both add methods skip the append and still call Save. The host then exists in memory but not on disk, and saving a rootless document may not even produce a usable file. I'll create the recent_hosts_collection element when there is no root, then append unconditionally. I need to confirm that this is the root name the loader expects, because otherwise reloading would find nothing.

Clear currently calls RemoveAll on the in-memory document and never saves, so the disk keeps every host until some later save. It also leaves the document rootless, which feeds straight into the dropped-add bug. Clear should rebuild an empty recent_hosts_collection root and save immediately, then clear _hostsList. Remove keeps its order of touching the file first and then the list. I'll trim its comment, since the id mismatch it warned about goes away, although the list side still matches on all fields.

A test should use a temporary HostsDocumentPath and start from a missing file, checking that LoadHosts yields nothing. It should add a network host and a serial host with non-sequential ids such as 7 and 9 and assert that the file holds exactly those types, ids and names. Next it should clear the in-memory list, reload, and see both hosts back. Removing one must leave only the other on disk. After Clear the file should hold no host_item elements. Finally, adding a host after Clear must persist, so that a reload returns exactly that host.